The app reads Kavita's database but has no way to see each reader's per-series preferences, in particular whether they choose to share their progress on a series. Without that, the app cannot honour a reader's choice before showing their progress to other readers of that series.

The context already maps a number of Kavita tables: series metadata, genres, bookmarks with their required user, series, chapter and volume links, and ratings. There is nothing yet for a reader's per-series preference. The new model class carries Id, AppUserId, SeriesId and ShareReviews. I am adding a DbSet for it and an entity configuration in OnModelCreating. That configuration names the table explicitly as "AppUserSeriesPreference", so EF does not go by its default naming, and it sets Id as the key.

I am leaving the relationships to User and Series out for now, because the class has only plain foreign key ints and no navigation properties. Mapping it this way keeps things minimal. Whatever queries filter progress by ShareReviews still need to be written elsewhere. A test should check that a row read from the AppUserSeriesPreference table materialises with the right AppUserId, SeriesId and ShareReviews. The table name may also need confirming against the actual Kavita schema.